If a painting is made inactive while its fade-in sequence is still running, the sequence carries on. It can finish by letting the painting hear again, or by changing its visuals, after it was switched off. Deactivating a painting should end its appear sequence straight away.

MakePaintingActive starts PaintingAppearEffectCoroutine and sets IsPaintingActive at once. The comment says the eight-second appear sequence is what later sets CanPaintingHear. MakePaintingInactive shows PaintingStage3 and clears CanPaintingHear, but it never touches the running coroutine. So if deactivation happens part-way through, the coroutine can still set CanPaintingHear back to true when it ends. It may also keep fading the stages over the state that deactivation just set. My fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that exact routine on deactivation. I prefer this to StopAllCoroutines because this behaviour probably runs other coroutines that must keep going. The eclipsed light flicker elsewhere gets the same treatment by storing its handle.

One edge case needs a look. If MakePaintingInactive runs before the painting was ever activated, the handle is null, and Unity may complain about stopping a null coroutine. A test should deactivate mid-sequence, wait past eight seconds, and check that CanPaintingHear stays false and PaintingStage3 stays visible.